The clock statistics history view only reacts to items being added. If the history collection is cleared, reset, or has items removed or replaced, the chart keeps showing stale data. It should always reflect the current collection and display a count of its entries.

The collection-changed handler builds a fresh newHist and fills it only from e.NewItems, then calls SortAndDraw. That works for Add. A Reset carries no NewItems, and the stale entries already drawn in dvh are never dropped. For Remove, NewItems is null. For Replace and Move, the new items would probably be drawn on top of the old data. So for any action other than Add, I'll clear dvh and redraw from the whole collection by casting sender to ObservableCollection<HistoryData>. A finer-grained diff per action is possible, but a full rebuild is simpler and correct. Add keeps its incremental path.

I also want a visible entry count. Setting DataLabel.Text from the sender's Count after each change keeps it in sync for every action.

The cast assumes sender is always that collection type, which still needs a check where the handler is subscribed. DataLabel may need adding to the markup. Tests should cover Clear emptying the chart and the label showing 0, and Remove leaving only the remaining items drawn.